A report made of several forms cannot yet be produced as a single PDF. Users need to pick which forms to include and get one file containing them all in order, with page numbers running continuously across the whole report. The report should also record when its underlying calculation was run, so the pages can show it. If nothing gets laid out, the caller needs to be told so that no empty file is handed over.

The report class is a collection of ReportForm items that tracks Name and PageCount, and Add sets each form's Parent. Nothing drives the forms to produce output, so I am adding a Create(fileName) method to the collection. Page numbers have to run through the whole report, so one pass over the forms is not enough. First I reset PageCount to zero, clear every form, and have the selected ones lay out their pages, blocking on the Layout task with Wait. If PageCount is still zero after that, I return false before opening any file. Otherwise I go over the selected forms again in order and pass a shared counter that starts at 1 by ref to AssignPageNumbers. Only after that does each selected form stamp its template into a PdfCopyFields writing to a FileStream, with a ReportStatus sized to PageCount shown while this runs.

The forms probably add to PageCount through Parent during layout, and the forms' Clear, Layout, AssignPageNumbers and Create members still need checking. I am adding a Time property for the calculation run, which the forms set. Tests should cover three things: with nothing selected, Create returns false and writes no file. Unselected forms get no page numbers. Numbering continues from one selected form to the next.